The test fixture for the hover bike mod supports only one mounted bike per world. It keeps a single bike and a single rider. Because of that, tests cannot set up two bikes side by side. One example is a male rider and a female rider on separate bikes, needed to check that each gets its own rider pose and that dismounting one leaves the other alone. The fixture should allow spawning several mounted bikes at different positions and should drive all of them together. Its measurement helpers should work on any given bike. It should also be able to report how far a bike leans from upright, so turning behaviour can be checked.

Today the fixture holds `Bike` and `Rider` as single properties. `SpawnMountedBike(male, height)` overwrites both, always at x = 0. `Drive` writes the input into `Bike.movementInput` and then runs the world. `Clearance` and `PlanarSpeed` are instance properties that read from `Bike`. A second call to `SpawnMountedBike` therefore orphans the first bike: it no longer gets input and cannot be measured. Every spawn also lands at the origin, so two bikes would sit on top of each other.

I'll replace the single bike with a public list, `Bikes`. `SpawnMountedBike` will create the bike, start its engine, attach a freshly spawned local player, add the bike to the list and return it. I'm dropping the stored `Rider` entirely. Tests can get a rider back with `bike.GetAttached(0)`, which stays correct even after a detach, and it avoids a parallel list that could fall out of sync. I considered having `Drive` take a bike argument. But the world is stepped once for everyone, and per-bike input would mean separate calls that each advance time. So `Drive` sets the same input on every bike in the list and then calls `World.RunSeconds` once. That is enough for the planned tests, which want identical input for both riders.

The measurement helpers become static methods that take the bike: `Clearance(bike)`, `PlanarSpeed(bike)` and a new `Tilt(bike)`. `Tilt` returns the angle in degrees between the bike's up vector and world up. I clamp the dot product to [-1, 1] before `Acos` so rounding cannot produce NaN. Making them static lets test files use `using static` on the fixture and call them like plain functions. Clearance keeps the same sphere cast from `Probes/ProbeCenter`.

For placement I'm adding an `x` parameter ahead of `height`, since a side-by-side offset is the common case. This changes the positional order. Any existing caller passing height positionally would now be setting x instead, so callers need to use `height:` by name. I still need to check the current tests and update them to the new API (`Bikes`, static helpers, no `Rider`). One edge case: `Clearance` calls `Min` on the hits, which throws if the cast hits nothing, and that behaviour stays the same. Two bikes 10 m apart should not intercept each other's probe casts, but I should keep that spacing in mind.

The tests should pin down the cases this unlocks. Two bikes with male and female riders should each sample their own rider clip. Detaching one rider should clear only that rider's clip while the other stays bound. The existing clearance, ledge-descent and speed checks should read through the per-bike helpers. A strafe-turn test should assert that `Tilt` falls in a sensible range while turning.